The diagram code in Designer.UI does not build. The linking tool, the Solmevan remote-control request and related diagram code use a "trace off" signal-path value and remote-control request values that nothing defines. The preparation command also has code 0, so an unset command code reads as preparation. I want the diagram to build and send the same remote-control numbers the parameter tree sends.

Today DIAGRAM_TLV_COMMAND_CODE_TYPE gives PREPARATION the value 0, ahead of START at 1. Because 0 is the default of any ushort-backed enum, a command code that was never assigned cannot be told apart from a real preparation request. I want PREPARATION at 10, after TO_SIMULATOR at 9, so that zero no longer names a command. Anything that stores, sends or switches on the raw number 0 and expects preparation still needs a look. A test should pin PREPARATION to 10 and confirm that START through TO_SIMULATOR keep their numbers.

The rest is missing definitions. The linking tool tests the trace signal path setting against a "none" value. I am defining that value as an alias of MainWindowInfo.TRACE_SIGNAL_PATH_STATE.Off rather than as a new enum, so the check compares against the real setting and cannot drift from it. For the Solmevan remote-control request, I am copying the numbers ParametersTreeView already sends: a fader entry is rmtctrolType 1, the Solmevan list is type 2, and single select is selectMode 0. The diagram and the tree must issue identical cmdSeq_RmtCtrl requests. The user-block path gets its own CmdAttrVal-based constants elsewhere. I keep the literal values here because those are what the tree sends, but I should probably check that they agree with the CmdAttrVal.RMTCTRL_* values. A test should compare the request the diagram builds for a Solmevan component with the one ParametersTreeView builds.